When a user has no main brands set, the brand area of this IM screen should stay empty instead of failing. It should also stay unbuilt, so that after the user sets their brands, the next visit builds the brand buttons properly. Meanwhile, releasing a post should prompt the user to set their brands first.

The method reads SysData.listMyBrands into dtMy and loops over its rows, calling createBrandButton for each brandName, brandId and groupId. If the list is null, dereferencing Rows throws. If it is empty, the loop does nothing, but the code after it still runs, and that part probably records the panel as built. A later visit, after the brands are set, would then skip building the buttons. Returning early when dtMy is null or has zero rows covers both cases. Because nothing is built or marked done, the next visit starts fresh.

I prefer the early return to wrapping only the loop in a null check, because a check around the loop would still let the "done" state be set. The release path probably needs its own prompt asking the user to set their brands, and I still need to check that. The namespace also moves from BRIRENEX to TMS, along with the using for TMS.Control. A test should open the screen with no brands, then set some and confirm the buttons appear.